The account report form still addresses its grid, exchange-rate input, currency selector and option checkboxes through older member names. The report forms around it are moving to a single set of names for these shared controls, and this form has to follow so it keeps building and keeps behaving as it does now. Save, delete, load, footer totals, the summary text in words and balance-column handling should all work exactly as before, just against the unified controls. Nothing visible to users should change. The point is consistent naming across the report forms, so later work on them is easier.

This form reaches its controls through four member names: the grid as ReportGrid2, the exchange-rate input as ExchangeRateOption, the currency selector as CurrencyOption, and the option checkbox collection as ChoiceAdder. The save and delete handlers check the grid's selected rows and columns and read the selected row's Key. GetSelectedCostCode builds its lookup from that same key. RefreshFooter sets up a CalcCol whose Rate comes from the exchange-rate input, fills the footer totals, and writes the amount-in-words summary using the currency selector. PrepareReport reads the balance-column checkbox both for ShowBalanceColumn and to decide whether RecalcCol.Rate is 0.0 or the exchange-rate value.

The sibling report files are switching to ReportGrid, AmountField, CurrencySearch2 and CheckBoxes for the same roles. That covers the footer-building code, the one that sets includeSubAccounts, DefaultLabel and ExchangeRate, and the FillFooter one. If this form keeps the old names, the report forms stop agreeing with each other, and the build probably breaks once the old members go away. So the need is purely about names: every use here has to point at the new members, and nothing else should move.

I am doing a straight one-to-one substitution and not adding aliases or properties that forward the old names to the new ones. Forwarders would leave two names for each control, and removing that duplication is the whole goal. I am also not touching any logic while I am in here, even where it reads oddly. An input called AmountField feeding CalcCol.Rate and RecalcCol.Rate looks strange, but the sibling code makes the same mapping, since ExchangeRate is read from AmountField.Text there. I will keep the mapping as it is and not second-guess it in this change.

The things that must stay exactly the same are the conditions and the numbers. The selected-row and column checks stay as Count > 0. The BalanceDifference branches still compare against 0.0 with the same signs. The footer height stays 50. The words summary still rounds DebitTotal - CreditTotal to 4 places. The rate rule still picks 0.0 when the balance checkbox is set. The casts to bool on the checkbox lookups stay as well, and I should check that CheckBoxes returns something those casts accept, the way ChoiceAdder did. I also need to confirm that CurrencySearch2.Value has the same type and meaning as CurrencyOption.Value, because GetNumberStringForCurrency depends on it. The same goes for AmountField.Value being a number where CalcCol.Rate expects one.

Other code also needs a look. Any designer or partial files for this form that declare or wire these controls, and the shared base that presumably owns them, have to agree on the new names. Event hookups such as RefreshFooter being bound to a validating event, and the AddRpButton click wiring, must still line up. I should search the project for any leftover references to ReportGrid2, ExchangeRateOption, CurrencyOption and ChoiceAdder in report forms that are outside this group.

For tests, the build compiling with none of the old names left is the first check. After that I want a behavioural check. With the column-footer option on and off, the footer should get the same rows and values as before. The summary text should name the same currency. With the balance checkbox ticked, RecalcCol.Rate should be 0.0, and with it unticked it should equal the rate input. Save and delete should still act only when a row with a non-empty key is selected.